On the labour-group list ("Đối tượng lao động"), a new row that is deleted before saving still gets written to the database when the user presses save. Often that row is blank, so an empty record appears. Editing the same row more than once before saving also seems to queue it more than once. What should happen is that only rows still on the grid at save time are written, each once, with its latest name. Rows removed before saving should leave no trace. Without this, the category list fills up with blank or duplicate entries.

Today `ugDanhSach_AfterRowUpdate` builds an `ns_doituong` from the row's ID and name and appends it to `addOrUpdateList` on every update. It sets `addObj.Index = index` but does not change `index` itself, and the row keeps no record of which queued entry belongs to it. Deleting a row, whether through the multi-select path or the single-row path, only puts rows with a real ID into `deleteList`. A row that has never been saved has ID 0, so its queued insert is left in `addOrUpdateList` and gets saved. For the same reason, a second edit of a row adds a second entry instead of replacing the first.

Unsaved rows all share ID 0, so ID cannot tell their queued entries apart, and the name is not unique or stable either. I'll follow what the ethnic-group control already does, where the row carries an index cell that points to its queued entry. I'll add a hidden int `Index` column to the grid's DataTable and hide it in InitializeLayout. On each AfterRowUpdate, the row's earlier entry is removed, `++index` is written into the row's cell, and a fresh entry is queued with that same number. On deleting a row with ID 0, in both delete paths, the entry matching the row's Index is removed. A small `RemovePending` helper does this lookup. Rows loaded from the database have an empty Index cell, so the helper must skip them. It also walks the list backwards so that removing items while iterating does not skip any.

A test should add a row, leave it blank or type a name, delete it, save, and check that nothing new is stored. It should also edit one row twice before saving and check that only the last name is written, once.